The section comments in this test file number their sections as "job 1" through "job 5": the shop, the bag, equipping upgrades, the upgrade store, and the upgrade button/key with the pause buttons. Those numbers mean nothing to someone reading the file. The section headers should just name the feature each group of tests covers, so the file reads on its own and stays tidy.

The test class in namespace Tests groups its [Fact] methods under banner comments such as "// ---- job 1: the shop ----" and goes on to "job 5: the upgrade button and key, the pause buttons". The "job N:" prefix is probably left over from how the work was split up. It ties the tests to an ordering that has no meaning in the code, and it would go stale if sections were added or reordered. The part after the colon already says what each section covers. So I'm dropping only the "job N:" prefix and keeping the dashes and the descriptive text exactly as they are.

The change is purely cosmetic. No test names, bodies or helpers such as Give change, and the Assert.Empty(Engine.Exceptions) checks stay where they are, so test behaviour is identical. There's nothing new to test beyond the suite still compiling and passing as before. Other files in the change may carry similar "job" wording in comments or docs. Those probably want the same cleanup, and I should check them so the naming stays consistent rather than assume they're already fine.